In the email dialog, the Aceptar button stays disabled if the list starts empty and the user then adds a new address. The user cannot confirm the address they just entered. Aceptar should become usable as soon as the list has at least one email.

At present Aceptar starts disabled in the designer. The comment says it is turned on only in the initialisation path, when dgvCorreos already has rows after loading the fiscal-data email, and in the branch overload. When the grid starts empty, the user types into txtNuevoCorreo and agregarCorreo appends a row. Nothing re-enables the button, so the dialog cannot be accepted. The cause is that enabling is tied to the load step and not to a row actually existing.

I'll set btnAceptar.Enabled = true inside agregarCorreo, right after the row is added and before the textbox is cleared and refocused. That way the add path always leaves the button usable. I could instead re-check dgvCorreos.Rows.Count in each caller, but that repeats the rule in several places. I'll leave the existing constructor check alone; it is now redundant for rows added through agregarCorreo. The comment needs updating to name the new enabling point.

Open question: whether removing rows should disable the button again. I'll have to check that separately.

A test should open the dialog with no initial emails, add one, and assert that Aceptar is enabled. It should also confirm that an invalid or rejected entry, which probably skips that branch, leaves the button disabled.